The hand-written protobuf serializers do not build against the ProtoBuf library the project uses. Every integer and enum field header names a varint wire-type member that the library's WireType enum does not have. Because protoSerializer is one partial class spread over many files, the whole serializer fails to compile, and no message can be sent or received. The fix must use the library's correct wire-type name everywhere, including other protoSerializer files. The bytes on the wire must stay exactly as they are, for example 08 00 for a success code, so peers notice no difference.

Each Write method in this partial protoSerializer follows the same shape. Int32 fields such as start_timeleft, end_timeleft, supply_id, energy, remain_times, cur_stage_id, refresh_remain_seconds, target_id, avatar_id, deck_power and scene_id are written only when non-zero. Enum fields such as ErrCode and the stage status Type get a header and then a switch that maps each member to a fixed wire number. Every one of these headers is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint. As far as I can tell, the library's WireType enum spells that member Variant, which is protobuf-net's long-standing name for wire type 0. So WireType.Varint does not resolve, and the class fails to compile at every such call.

The cause is a single misspelled identifier repeated across the class, not a logic error. The comments throughout already describe the intended encoding: tag byte (field << 3) | 0, so 0x08 for field 1. Values are plain int32 varints, so a negative value takes ten bytes. The encoding is correct; only the name of the enum member is wrong. The fix is to write WireType.Variant at every varint header. Nothing else in the surrounding logic changes. The zero checks, the enum switch tables, the Fixed32 float fields in Pub_FormationUnit and the AppendExtensionData calls all stay as they are.

I could instead add a local alias named Varint, or cast the literal 0 to WireType. Both would hide the mismatch, and both would leave this code reading differently from every other protobuf-net call site. The library's own name is the honest fix. It is also a plain text substitution that is easy to check.

There are a few cases to keep straight. The ErrCode writer and the Pub_FormationUnit protoID writer emit the header unconditionally, before any value check. In the ErrCode writer, the header goes out before the switch, so a value outside the listed codes throws after field 1 has already been started in dest. I am not changing that ordering here, only the member name. The enum writers that skip Init still skip it. The spelling appears in several spellings of qualification: pb::WireType, bare WireType, ProtoBuf.WireType and global::ProtoBuf.WireType. A search has to catch all of them, not just one prefix.

Because protoSerializer is partial, fixing only this file will not make the build pass. Every other file of the class needs the same rename. That includes the GErrorCode reply writers with their large switch tables, the quest and mail writers, and the exp and crystal writers. There are probably further files beyond the ones I already know about. I will search the whole project for WireType.Varint and make sure no occurrence remains, including any in Read paths or skip logic.

A test should pin down the wire bytes so the rename cannot silently change the format. A reply carrying the success code must serialize to 08 00. A GErrorCode of 1000 must serialize to 08 E8 07. An int32 field such as energy set to 0 must produce no bytes, and a negative value must produce a ten-byte varint after its header. Round-tripping a stage-status message and a Pub_FormationUnit through Write and Read should return equal values. Unknown fields should still be appended after the known ones.